The helper code in the RS232 conversion class, and a couple of the dialogs that use it, carries needless noise. There are throwaway locals assigned then immediately returned, runtime conversions of literal numbers to bytes, and a redundant ToString on text that is already a string. This noise makes the byte-building and checksum code harder to read and draws analyzer warnings. The aim is to tidy it up without changing any output bytes or behavior.

In GetCheckSum, a result byte is declared and set to 0x00, then overwritten with the cast of sum, then returned. ToUInt does the same with newVal around BitConverter.ToUInt32. The bitrate and baudrate command builders fill byte 2 with System.Convert.ToByte(12), which just makes the constant 12 at runtime. All of this is a leftover pattern, not something that affects behavior. The plan is to return the cast and the ToUInt32 call directly, and to assign the literal 12. C# accepts an int constant in range into a byte slot without a cast, so that compiles and gives the same value. The checksum keeps its truncating (byte)sum cast, so the low-byte wraparound does not change.

The same cleanup applies elsewhere. In the ID dialog I drop tbox_id.Text.ToString() and merge the split declaration of result. In the data grid, Convert.ToByte(0) becomes the literal 0. The validation try block keeps the Convert.ToByte(tbox.Text, 16) call only for its throw-on-bad-input effect, so the unused val local goes. A test should pin GetCheckSum's wrap over a known array, ToUInt on a two-byte tail, and byte 2 of both command arrays equal to 12.